The local array built by splitting `_guid` on spaces is named `HostGUID`, but it holds an IP address and a host OID, not a GUID. That name misleads anyone reading the query construction and the comment beside it. Rename the variable so it describes what it holds, with no change in behaviour.

Right now `_guid.Split(' ')` goes into a variable called `HostGUID`. Index 0 is used as the `[IP]` value and index 1 as the `[HostOID]` value in the query string. The name suggests a single host identifier, which is wrong and makes `HostGUID[0]` read strangely. The plain fix is a neutral name, `parts`. A more descriptive split, such as separate `ip` and `hostOid` locals, is tempting, but it would move the indexing and the failure point. I want a pure rename, so the query text and its exceptions stay exactly as they are.

The comment above the query also mentions `HostGUID[1]` throwing when fewer than two parts exist, so I update that reference too, or the comment goes stale. The edge cases stay the same: fewer than two parts still throws on the second index, and extra parts are still ignored. The rename stays within this local scope. A test would pin that "A B" still produces the documented query string.